When parsing a fight replay, skill-effect data of type SET_SKILL is always thrown away, and buff-related follow-up data is probably lost in the same way. The parser reads these records but never ties them to the attack or buff event they belong to, so the parsed fight is missing information. Skill, SP100 and normal attacks, and buff events, should pick up the effect records that follow them, while the stream still stays correctly aligned.

Today each attack case (FET_FIGHTING_ATTACK_SKILL, FET_FIGHTING_ATTACK_SP100 and FET_FIGHTING_ATTACK_NORMAL) builds an event, deserializes it from br and adds it to mFightEventData, and that is all. The SET_SKILL effect branch depends on mCurrentSkillAttackEvent, but nothing in this class ever assigns it. So the branch reads its nine fields and drops the record every time. The buff record with iEventTypeID 8 is in the same situation with mCurrentBuffEvent, which some effect handler probably reads. The fix is to remember the event each of these cases just added: the attack in mCurrentSkillAttackEvent and the buff in mCurrentBuffEvent. I prefer this to searching mFightEventData backwards for the last attack, because the handler already expects these fields and the null check already covers the case where no attack has been seen.

I also rewrite the stale comment in the SET_SKILL branch so it says where the field is set. The null path still has to consume all nine fields and keep the stream aligned. One thing to check is whether the fields should be cleared when other record types come in. Otherwise an effect could attach to an older attack. I want the code and the comment to agree on that. A test should feed an attack record followed by a SET_SKILL effect and check the effect lands on that attack. It should also cover an effect with no prior attack, which is dropped, and check the next record still parses correctly.